Deleting a root folder that was added as a relative path leaves that folder's file records, and probably the folder's own row, in the library. Only absolute root folders are cleaned up. Removing a relative root should clear its records as fully as removing an absolute one.

The delete handler takes the text shown in `listboxRootFolder`, which is always the expanded full path. It passes that text straight to `funcDelete` on `FullPath` with a trailing `%` as a prefix match. For a relative root, the folder row and its file rows are stored relative to the library's folder. The full path never matches them, so nothing is deleted. The fix is to check the row's `relativePath` flag in `lstRootFolder`, which is stored as the string "true", and turn the shown path back into its stored form before deleting.

The edit path already rebuilds that stored key inline, using `FileInfo(Glb.dbFilePath).DirectoryName` and `Replace`. I'd rather not copy that a second time. I'll move it into one shared `Glb.getRelativePath` and call it from both places, so the two can't drift apart. `Replace` strips the folder text wherever it appears, not only at the start, so the helper should only remove a leading library folder. A test should add a relative root folder, label a file under it, and delete the root. It should then check that no `FileInformation` rows with that prefix remain, and that an absolute root still deletes as before.